The MeldaRel test assertions build their SQL by pasting values such as the chart's PRID into the query text. The check that a chart's EVTEZA_PRID matches the WEB_PRID should pass its PRID as a query parameter, the same way the other database tests do.

This test checks that PR_MAIN's EVTEZA_PRID equals the chart's WEB_PRID. Today it does that by appending prid to "SELECT EVTEZA_PRID FROM PR_MAIN WHERE PRID = ". That depends on how prid converts to a string, which for a decimal probably goes through the current culture's formatting. The shared Query helper in the test base is gaining a params array of SqlCeParameter that it adds to the adapter's SelectCommand. The sibling tests for users, allergies and charts are moving to named parameters like @PRID and @USER_ID, so this file should follow the same pattern.

I keep the assertion itself the same: it still compares Convert.ToDecimal(chart["WEB_PRID"]) against the first cell of the result. The only difference is that the query becomes "WHERE PRID = @PRID" and takes new SqlCeParameter("@PRID", prid). The file needs a System.Data.SqlServerCe using for that type if it does not already have one; that still needs a look. The existing test is enough to show the parameterized query returns the same row.